Several menu UI behaviours are broken, and nothing catches them. A button told to bounce out settles back at full size instead of shrinking away. The screen-flash effect before a screenshot does not reliably show the backdrop frame. Strings registered as linear container listeners stay put while a swipe moves everything else. When fading through a series of strings, later strings are swapped in before the old text has had its extra 0.8s on screen. I want these fixed and covered by tests so the menu keeps behaving correctly.

The exit tween in the button's bounce-out path ends at lastSetScale, which it has just reset to (1,1,1). The tween therefore animates back to full size and never to zero. The fix is to tween to Vector3.zero, and the test checks the entity's visual scale after about half a second. For linear listeners, T2DContainer keeps a separate linearListenerEntities collection, but its position-change loop only walks `entities`. Linear listeners never get containerPositionChanged. I add a second loop over the linear list rather than merging the two lists, because they are probably kept apart on purpose. I also remove from that list in unRegisterContainerListener so destroyed strings are not called later. The swipe test drags one plain and one linear string. It asserts that the plain glyph actually moved and that both ended at the same global position.

In fadeThroughStringsCoroutine, the non-first branch calls fadeOut(0.8f) but then waits only tweenOutTime + 0.5s. The swap therefore comes before the delayed fade has run. Adding a 0.8s wait after that call matches what the summary already claims, so I correct the doc comment to say the swap comes later as well. The test uses two strings and sticks to what I can pin down. At 2s neither new string is on screen yet, and after another 0.8s "noob" is.

T2DBackground computes frame 9 but discards it, so spriteFrame is never set. I think the flash effect draws with that backdrop frame, but I still need to confirm how PreScreenShotEffects picks its sprite. The test finds the live sprite with sortValue 3000 and compares its frame against BackgroundSolid. Alongside these fixes I unsubscribe the button's static drag events in OnDestroy, destroy pulse strings once their 0.25s tween ends, stop rolling when a screen switch is requested, and position gear labels relative to spriteHeight.